This profile class does not build with the older C# compiler the project has to target. It uses newer language features: auto-properties with private setters, collection initializers, lambdas, and the null-coalescing operator on values read from the save data. I want the file to compile under that older language level with no change in behaviour. Loading should give the same defaults for missing keys. Saving should write the same structures for scores, collections, episodes, quests and active-quest state. The IsLoaded and IsLoading flags should stay readable the same way.

Right now the class relies on several constructs the older compiler rejects. IsLoaded and IsLoading are auto-properties with a private setter. The save path builds lists and dictionaries with initializer braces. It converts episode and quest lists with lambdas like `e => (object)e.ID`. The load path gets its defaults by writing `read("NCurrency") ?? 0` and similar, where `read` returns the boxed value from UserObject or null. None of this is wrong in itself. The only problem is the language level, so I keep the meaning of every line exactly as it is and change only the syntax.

For the defaults I add a second `read` overload that takes a fallback object. It calls the existing one-argument `read` and returns the fallback when the value is null. That is exactly what `??` did, and each call site stays on one line. Spelling out a conditional at every call site would be noisier, and it would repeat the lookup or need a temporary. The fallback is evaluated eagerly. That is harmless here because every fallback is a literal or the current field value, as in `volumeMusic` or `volumeMute`, with no side effects. The boxed type of the fallback also stays the same: an int 0 stays an int, and 0L stays a long for the tick values. So the Convert calls see the same inputs as before.

For the lists in the scores and exhibits entries, I build an object array and pass it to the List constructor. This keeps the element order exactly: Ranking, Score, CumulativeScore for puzzles, and Level then lastCollectionTime.Ticks for collections. In questState I fill the task and state dictionaries with indexer assignments under the same keys ("type", "target", "quantity", "questId", "requirements"). The conditional "purchased" entry stays as it is.

The lambdas become anonymous delegates with explicit parameter types, EpisodeData and QuestData. ConvertAll gets an explicit `<object>` type argument, because the older compiler will not infer it from an anonymous method. For activeQuests I pass `questState` as a method group to `ConvertAll<object>`. That probably relies on return-type variance in method-group conversion, since questState builds and returns a Dictionary<string, object>. I need to check that its declared return type is compatible with a Converter to object. The FindAll predicate still filters on `ServerNotifiedActive && !q.IsComplete`.

The properties are the one place where the meaning shifts a little. The old compiler has no auto-properties, so I turn them into plain public fields. Reading code keeps working, but any code can now assign them, not just this class. I also need to check whether anything reflects over these members as properties or binds to them by kind. The other files in this change probably apply the same kind of rewrite, so I will review them the same way.

A test should load a UserObject that lacks every optional key. It should confirm the defaults: zero currencies, stars and counters, tutorial mode off, music and effects on, and volumes unchanged from their prior values. A second load with explicit values, including explicit false or zero, should confirm that present values win. A save should produce three-element score lists and two-element exhibit lists in the right order. It should produce episode and quest ID lists, and an activeQuests list that holds only notified, incomplete quests, with the expected keys. Building under the target language level is the main check.